The race UI code is hard to read and easy to break. In the time-formatting routine of the shared race UI base class, the minutes, seconds and hundredths are held in variables with meaningless names. The control-scheme setting is compared against and set to bare integers (1 for on-screen keys, 0 for the gravity sensor). The NGUI race UI has the same kind of bare numbers and vague names. I want these replaced with descriptive names and named values, so the intent is obvious and a change to the control-way values can't quietly desync the code. Behaviour must stay exactly the same.

In RaceUIBase, the time formatter takes a hundredths-of-a-second count and splits it into val, num3 and num4. val is sec100 / 6000, num3 is the remainder over 6000 divided by 100, and num4 is sec100 % 100. Each part is zero-padded when it is 9 or less and joined with ":" and ".". The logic is correct but you have to work out the arithmetic to see which number is which. I am only renaming these to minutes, seconds and hundredths. The arithmetic, the > 9 padding checks and the sign handling before them stay as they are.

SwitchInputScreen stores 1 in GameSettings.ControlWay and SwitchInputSensor stores 0. ShowRacingWindow treats 1 as ScreenMode and anything else as SensorMode. These numbers only make sense if you already know the mapping. GameSettings has a ControlWayEnum with KEY and GRAVITY, so I will write (int)GameSettings.ControlWayEnum.KEY and .GRAVITY. ControlWay itself stays an int; changing its type would reach into settings storage and every caller. That only keeps behaviour if KEY is 1 and GRAVITY is 0, which I still need to confirm in the enum. Because ShowRacingWindow only tests for KEY, any stored value other than KEY still selects SensorMode, as it does now.

RaceUI_NGUI has the same ControlWay == 1 check in its setup, which I will change to match. While I am there I will also rename num1/num2/num3 to speedHundreds/speedTens/speedUnits, the touch vector v to touchPosition and tmpValue to digits. The mode checks 3 and 2 become ModeInfoData.MODE_COIN and MODE_IMPACT, which must equal those values. A leftover #region [49] goes too. A test should check that the formatter still gives the same strings for 0, times below ten seconds, times above ten minutes and negative input. It should also check that switching to screen or sensor input and back still picks the correct InputMode.